The test suites still refer to the old all-caps and bid/ask enum members, such as OrderStatus.WORKING, Side.Bid, Side.Ask, Side.BUY and Side.SELL. The API now spells these OrderStatus.Working, Side.Buy and Side.Sell, so the tests no longer compile. Update them so they build and check order state against the current names.

In check_working, the VWAP test waits through OrderUtilities.wait_for_filtered_orders until exactly one row matches resp.value.OrderKey, has state, and has Status equal to OrderStatus.WORKING. It then prints whether the order is working or probably completed. The OrderStatus enum now uses Pascal-case members, so WORKING is no longer a valid name and this file fails to build. The only edit here is swapping in OrderStatus.Working. The predicate, the filter, the timeout and the null fallback to an empty sequence all stay as they are, so the test behaves the same.

The same rename runs through the other suites. OrderStatus.WORKING becomes Working in each, and both Side.Bid/Side.Ask and Side.BUY/Side.SELL collapse to Side.Buy/Side.Sell. I will change the call sites rather than add compatibility aliases on the enums, because aliases would keep two spellings alive. One suite also has using directives that are probably no longer needed, and I will drop them. Any remaining files should be searched for the old names. The check that matters is that the whole test project compiles and the working-state waits still resolve.